The variable holding the column added to the query data for each item's edit URL is called as if it were a "next" link. That is misleading when reading the code. The name should plainly say it holds the edit link, with no change in behaviour.

When `this.Data` is not null, the code adds two string columns to it, "ListItemEditUrl" and "ListItemDisplayUrl". It keeps the returned `DataColumn` objects in locals. Then, for each row, it builds a URL of the form "{0}?ID={1}&Source={2}" from `editUrl` and the item id, and writes it into the first of those columns. That local is named `nextEditLinkColumn`. Nothing about it is "next": it is the edit-link column, next to `listItemUrlColumn`. The stray prefix makes a reader go looking for some sequence or paging meaning that isn't there.

I'm going to rename it to `editLinkColumn`. It is only a local, used where it is declared and where each row is assigned, so both places change together and nothing outside the method is touched. The column name string "ListItemEditUrl" stays exactly as it is, because XSL or other consumers probably look it up by that name. No behaviour changes, so there is nothing new to test beyond the build succeeding.